The PlayMaker actions that read a PlayFab player statistic version out of an array name their local variable for the unwrapped PlayFab model `thevalue`. The name says nothing about what it holds, and it sits next to a wrapper variable of the same type name. The same vague naming turns up elsewhere in the PlayFab actions, such as numbered request and loop variables. A reader has to trace the type to follow the code. The locals should have descriptive names so the actions are easier to maintain. What the actions do and what they output should not change.

Two `OnEnter` methods here do the same thing. The first takes element 0 of `playerStatistics` and the second takes the element at `index.Value`. Each casts the element to the wrapper `PlayerStatisticVersion` (held in `tStatisticVersion`), then pulls out the inner `PlayFab.ClientModels.PlayerStatisticVersion` into a local called `thevalue`. From that local they fill `statisticName`, `version` through `Convert.ToInt32`, and the four nullable time fields through `ToString()`. Then they call `Finish()`. The problem is only readability. Two things are called PlayerStatisticVersion, one ours and one PlayFab's, and `thevalue` gives no hint which one is meant.

I'll rename `thevalue` to `statisticVersion` in both methods. I considered naming it after the type, or reusing the `t` prefix that `tStatisticVersion` uses. But the `t` prefix already marks the wrapper, and a type-shaped name would collide visually with our own class. `statisticVersion` keeps the wrapper and the model clearly apart. I am leaving `tStatisticVersion` alone so the rename stays small. The same cleanup goes into the combined-info action: `request2` becomes `requestParams`, `request1` becomes `request`, and the loop counters `i2` and `i3` both become `i`. Reusing `i` is fine because each loop declares its own counter in its own scope.

None of the behaviour changes, and the existing comments stay accurate. The `Convert.ToInt32` narrowing still throws for a version outside the int range. Nullable times with no value still produce an empty string. The second action still stores the wrapper itself rather than a copy. The rename is purely local to each method, so no field, serialized property or PlayMaker-visible name changes. Saved FSMs should therefore be unaffected. I still want to check that no other code in these files already uses `statisticVersion` or `requestParams` as a field name that the new locals could shadow.

A test should fix the outputs as they are now. Feed in a statistic version with a known name, version and a mix of set and null times. Then check that `statisticName`, `version` and the four time strings come out identical for both the first-element action and the indexed action. For the combined-info action, check that the request still sets the four always-on flags and copies the user's options.